When a channel name is empty or too long in the channel editor, the warning dialog shows the message text where the title belongs and the title where the message belongs. The dialog should show "Warn" as its caption and the name-length error as its body, so users see a sensible warning.

Before saving, the channel editor trims txt_Name and rejects the name in two cases: it is empty, or its GBK encoding is longer than 32 bytes. In either case it calls MessageBoxEx.Warn and returns, which leaves the whole channel unchanged and not just the name. The two arguments are in the wrong order. The NameLenError key goes first and the Warn key goes second, but MessageBoxEx.Warn probably takes the caption key first and the message key second. That would explain why the error text ends up in the title bar. I still need to confirm that parameter order in MessageBoxEx before swapping.

The fix is to pass "ChannelModule.Editor.Warn" first and "ChannelModule.Editor.NameLenError" second at both call sites. I would rather fix the callers than reorder Warn's parameters, because every other caller of Warn in the project depends on that order. The other editor has the same two calls with the same inversion, so it needs the same swap. A test should hit both paths, an empty name and a name of more than 32 GBK bytes. It should check that the dialog caption is the Warn text, the body is NameLenError, and the channel stays unchanged.